When a poule or level has a bracket slot with no match attached, collecting that phase's matches puts an empty entry into the list or fails. Slots without a match should be ignored, so only real matches are gathered and later processing doesn't break on missing ones.

Right now, for each poule and each level, the loop over tableau_parties skips a slot only when INSC_ID or INS_INSC_ID is -101. Every other slot is treated as holding a match. A slot can exist before its match is created, though, so item.partie can be null. The code then either adds a null to the collection or dereferences it, depending on what follows those checks. I should still look at the consumers to see which one happens.

The fix is to skip any slot whose partie is null at the top of both loops, ahead of the -101 checks. That keeps the existing skip rules unchanged. I prefer doing this over filtering nulls later because the gathering point is the one place both loops share. A test should cover a poule and a level that each mix a null-partie slot, a -101 slot and a normal slot, and confirm that only the normal slot's match comes back, without an exception.